On iOS, Unity Ads initializes with the Android game id, so iOS builds get no proper ads. There is also no test-ads mode. Also, reward-video availability should reflect the placement actually shown. iOS should use its own id, and test ads should be switchable.

Right now the constructor stores both the Android and iOS ids but always assigns m_PlaceIdAndroid to m_GameId, and a comment claims that is intended even on iOS. That is wrong: an iOS build should register with its own game id. I'll pick the id from Application.platform, using m_PlaceIdIOS when it is IPhonePlayer and the Android id otherwise. Editor and other platforms then keep the Android id, as they effectively do today. Initialize also needs a test-mode flag. I'm passing i_TestAds through, which the constructor already has in scope, so the constructor signature and its callers stay as they are.

IsRewardVideoAvailable calls IsReady() with no argument, which checks the default placement rather than the rewarded one. I'll pass m_PlacementId instead, while still gating on isInitialized. I need to check that m_PlacementId is assigned before this method can run, and that ShowReward uses the same placement. A test should confirm the iOS id is chosen on IPhonePlayer, that the test flag is forwarded, and that availability checks the configured placement.